Resetting the fall-alert settings to defaults does not reset everything. The minimum ride speed before an impact and the test-mode switch keep their old values afterward. A user who resets because alerts behave strangely can be left with a raised speed floor or a test mode that only logs alarms and never warns or sends anything. A reset should return both to their defaults.

MinRideSpeedKmh and TestMode store their values under the literal keys "fall_min_ride_kmh" and "fall_test_mode", not under K* constants. The key list that ResetAll walks is built only from constants such as KMasterEnabled, KResumeSpeedKmh and KDmEnabled, so neither literal key is ever removed. The comments on both properties say as much. TestMode is the more serious of the two, because a forgotten test mode quietly turns off real alerts.

The smallest fix is to put the two literal strings into the ResetAll list next to the detector keys. I could instead promote them to K* constants. That is cleaner, but it touches both accessors, and I only need the reset to behave. The property comments need updating to match. LastEvent and TriggerCount also use literal keys, and I am deliberately leaving them out: they read as history and counters rather than user preferences, so a settings reset probably should not wipe them. The TestMode comment should say that only TestMode is in the list.

A test should set both values, call ResetAll, and check that MinRideSpeedKmh reads back 8.0 and TestMode reads back false.